The enemies part of the level has a guardian, a floating enemy and an exploding enemy, but no enemy that brings in others. I want an alchemist placed between the floating and exploding enemies. It holds its ground, and when it sees the player it lobs a potion. Where the potion lands, a walker appears and fights the player on the alchemist's side. The alchemist should stop throwing while two of its summons are alive. This gives the level a caster-style enemy that the player has to reach quickly, before the summons pile up.

Today the Projectile helper always builds a damaging projectile. It adds a Hit with the given damage and an AreaOfEffect that targets the Player layer and starts detecting on its own. It also adds an AutoDestroy with a 3-second duration, which fires early once the area applies a hit. That fits a shot, but a potion is different. A potion should not hurt the player; it should only summon where it lands. If I reuse the helper as it is, the potion would carry a hit area, so on contact with the player it would land a hit and then be destroyed.

I would rather not write a second, near-identical builder for the potion. Instead I make the hit part conditional on damage being above zero. AutoDestroy is still always added, because an unspent potion must still go away after a while. The Hit, the AreaOfEffect and the persistent call that destroys the projectile on a hit are only added when damage is positive. I also rewrite the doc comment to say this. The existing callers pass positive damage, so they probably keep the same set of components, though the order changes because AutoDestroy is now added before Hit.

The alchemist itself is a Body with a ProjectileSimple potion that uses zero damage and its own gravity. A SummonFromProjectile component goes on the potion, with its proj and summonPrefabs fields set. Its onTrigger event should call AutoDestroy.ActivateImmediately so the potion disappears once it has summoned. The FSM lives in its own graph: idle, then a windup while facing the target, then the throw, then a rest. The move from idle to windup is gated on sight and on SummonCount being less than two. I still need to check that SummonFromProjectile really exposes those private fields under those exact names. I also need to confirm that the summons end up targeting the player.

EnemiesPart has to build the alchemist with the walker prefab found by name. It also has to add the alchemist to enemyPrefabs and place it at a new X between the floating and exploding enemies. A test should put the player to the alchemist's left, within sight, and then wait. It should check that exactly one summon exists, that a walker is targeting the player, and that the walker landed well to the left of the alchemist. That shows the potion was thrown toward the player instead of dropped at the alchemist's feet.